The economic evaluation ignores the CO₂ price set in the project parameters when it costs the fuel of boilers and CHP plants. A project with, say, 45 €/t CO₂ gets the same energy costs and Kapitalwert as one without, and the result never reports a yearly CO₂ levy (CO2AbgabeJahr). The fuel costs should carry the levy: the fuel quantity times the carrier's CO₂ factor times the CO₂ price. The levy should also be reported as its own yearly figure. It must not be charged a second time when a carrier's work price already includes an enabled CO₂ component.

Today the energy-cost calculation walks the boiler rows of a stored result. For each boiler it multiplies the Verbrauch (in MWh) by 1000 and by the carrier's work price from KostenEmissionRechner.ArbeitspreisJeKwh. It does the same for the single CHP gas sum, priced at the carrier of the CHP plants. All of this is summed into BrennstoffEur. The CO₂ price (p.CO2Preis) is read as a project parameter but never reaches this sum, so it has no effect on EnergiekostenJahr or on the Kapitalwert built from it. The results type has a CO2AbgabeJahr field, but nothing fills it here, so it stays 0.

The levy per MWh already has a natural source. The fuel-price card's quick selection computes a BEHG rate from the CO₂ price and the carrier's own CO₂ factor, and if the carrier has none it falls back to the factor of the fuel it references. The other file now pulls that fallback lookup out as BrennstoffCo2GKwh. It also offers Co2AbgabeJeMWh, which returns € per MWh, or 0 when the price is not positive, the carrier id is not positive, no factor exists, or the carrier's price-component row has CO2_Aktiv switched on. That last case covers prices that already contain the levy, so charging it again would double-count. I will call this helper for each boiler carrier and for the CHP carrier rather than inline the factor logic. That keeps the card and the evaluation in agreement.

The levy goes into its own field, Co2AbgabeEur, on the energy-cost record. I accumulate it next to BrennstoffEur in both loops: boiler MWh times the per-MWh levy, and bhkwGas times the levy of bhkwTraeger. After both loops I add the total once into BrennstoffEur. BrennstoffEur therefore means "fuel at work price plus CO₂ levy", and the downstream sum KostenEur, and through it EnergiekostenJahr and the Kapitalwert, picks up the levy with no further change. Adding it once at the end, instead of inside each loop, keeps the separate figure clean and avoids any chance of adding it twice. The doc comments on BrennstoffEur and on the method summary need to say this, and the new field points to Co2AbgabeJeMWh.

The units need care. Verbrauch and Gasverbrauch are in MWh, and the work price is per kWh, hence the ×1000 there. The helper already returns €/MWh: €/t times g/kWh divided by 1000 equals €/MWh. So the quantity multiplies it directly with no further factor. Zero or missing quantities contribute nothing. The CHP branch is only entered when there is gas and a carrier. A boiler with id ≤ 0 yields 0 from the helper anyway.

In the results assembly I set ergebnis.CO2AbgabeJahr from energie.Co2AbgabeEur, beside EnergiekostenJahr, so the levy is visible on its own while still being part of the energy costs.

A test should pin the CHP case by hand. A carrier with no own factor references catalogue natural gas at 240 g/kWh, 700 MWh are burned, and the price is set to 45 €/t. That gives 168 t and 7,560 € a year. CO2AbgabeJahr should be 0 without the price and 7,560 with it. EnergiekostenJahr should rise by exactly that amount, and the Kapitalwert should fall by its annuity value. Finally, inserting a Tab_BrennstoffBestandteil row with CO2_Aktiv on for that carrier must bring CO2AbgabeJahr back to 0.